The audio player web part code has accumulated small bits of redundant code that make it harder to read and maintain. Examples: a temporary copy of the options string that is used only once, a boolean compared against true, extra parentheses around a simple condition, and .ToString() calls on values that are already strings. The request is a behaviour-preserving cleanup of these spots. Rendered output, option parsing, mobile detection, the play-once cookie logic, field matching and random track selection must stay exactly as they are. The aim is only to lower noise for future maintenance.

The rendering code has several small redundancies. Options parsing copies _Options into a local named options and then splits that local on '|'. The HTTPS check compares IsSecureConnection against true. The mobile flag wraps an OR of three Contains calls in two extra pairs of parentheses. The play-once section calls ToString() on ID, which has already passed string.IsNullOrEmpty, so it is a string. The data-row loop calls ToString() on propName.DisplayName and propName.Name, both probably strings. The random branch stores DateTime.Now in a local dt only to read its Millisecond as the seed. None of this changes what the code does. It just adds noise around logic that is already dense.

I'll fold each of these in place and leave everything else alone. A larger tidy-up is tempting, for example reusing one Random instance instead of seeding from the millisecond, or changing how the user agent is read. Both would change behaviour, and that is out of scope for a pure cleanup. The seed stays DateTime.Now.Millisecond, only inlined, so random selection behaves exactly as before.

Edge cases to check. Dropping ID.ToString() is only safe because ID is a string, and the IsNullOrEmpty guard plus the assignment to a string variable suggest it is; I'll confirm the property type anyway. For propName.Name and DisplayName, the == comparison against "DocUrl" and "Title" keeps ordinal string equality as long as Name is a string. If it were an object, removing ToString() would turn it into a reference comparison, so I need to confirm the property types. The trace output concatenates DisplayName into a string either way, so it is unaffected. _Options.Split fails on null exactly as options.Split did, so nothing changes there.

Nothing outside these spots needs to change. A test should pin down that output is identical: options with Description and main keys parse the same, the https prefix follows secure connections, iPhone, iPod and iPad agents still switch useHtml5 on, and DocUrl and Title columns still fill soundFile and caption.